When a destination database folder holds more than one Access file, and two of those files have a table with the same name, the migration keeps only the rows from the last file. Each file drops and recreates the table, so the earlier rows disappear. Rows from every file of the same folder should end up together in the one table. Separately, Access columns that read as byte, short or single-precision values have no SQL Server type to map to, so tables that use them cannot be migrated. Those columns should migrate with their values kept.

Right now MigrateTable opens the destination database and first tries to drop a table of the same name, ignoring the error if there is none. It then creates the table fresh and inserts the rows. Every call does this, so when a second file in the same folder carries a Totals table, the first file's Totals is dropped. The drop is still wanted for tables left over from an earlier run. What is wrong is repeating it within a single run.

I'll keep a set of destination.table names for the tables this run has already created. It will be a HashSet with OrdinalIgnoreCase, because SQL Server names usually compare without case. The set is cleared when the migration starts, so a second run from the form still replaces the old tables once. In MigrateTable I only drop and create when the name is not in the set, and I add the name after the CREATE succeeds. If the create throws, nothing is recorded, and a later file gets another try. The insert runs either way. Another approach would be to check sys.tables, but that can't tell a stale table from one made moments ago, so the in-memory set is the right fit. A weak point remains: the second file's columns must line up with the first file's schema, since the insert names the columns. For now I'm accepting that for the same-named tables in a folder.

The type gap is a matter of entries in _sqlTypes. Access BYTE reads as byte, SHORT as short, and SINGLE as float. They map to tinyint, smallint and real, which keep the value ranges without widening them. Unsigned byte to tinyint fits exactly, since both go from 0 to 255.

The test should add SHORT, BYTE and SINGLE columns to the logging sample. It should check the exact values, including a negative short and 200 in the byte column. It should also add a second .mdb file in the accume folder with another Totals row and expect both rows, ordered by ID. The grid and status counts then move from four tables to five, so the summary text asserts change with them.